The asset-split test builds its own asset-code rule (052005) by inserting rows into DIC_D1 and DIC_D2, because the shared test seed had none. That rule belongs in the shared seed data. The test should rely on the seed instead of carrying a private copy of the configuration.

Right now AssetSplitMakesOneCardPerUnit first inserts a DIC_D1 row (id 1, code '052005', parent '051001'). It then inserts a DIC_D2 row that describes a four-digit unique sequence. Only after that does it save an asset with quantity "3" and call SplitAsset. The comment explains why: the seed holds no such rule. Once the seed supplies the 052005 rule, these inserts become redundant. They probably also clash with it, either through a duplicate key on DIC_D1_10 = 1 or by leaving two competing rules for the same code. I could keep the inserts behind an existence check. I'd rather not, because that keeps the code-rule definition in two places that can drift apart.

So I'm dropping both inserts and the comment. I still need to confirm that the seed's rule matches what the test assumed: the '052005' code under '051001', with a four-digit sequence. Other tests that create cards may have come to depend on this rule too. The test should still check that SplitAsset returns "保存成功！" and produces exactly three ASM_A1 cards with ASM_A1_70='0' and ASM_A1_90=1.